The IP2 synchronization reader for BACnet input objects refers to object types through the partial name `Bacnet.ObjectType`. That short name depends on how the surrounding namespaces resolve, and in the `Configuration.IP2.Synchronization` namespace it is fragile: it can bind to the wrong thing or stop compiling as namespaces around it are arranged. The object-type checks in this reader should name the BACnet object type enum unambiguously, so that the code builds and keeps deciding the same way for analog, binary and multi-state inputs. The other synchronization files should be tidied in the same way.

The reader branches on `ObjectToRead.ObjectType` in four places. The property filter reads `ObjectUnit` only for `analogInput`. The default-value conversion turns a JSON boolean into 1 or 0 for `binaryInput`. The format reader picks a source per type: the unit for analog, true/false texts for binary, and state texts for multi-state. The replace-format check accepts `EngineeringUnitsFormat` for analog and `BooleanFormat` or `EnumFormat` for binary and multi-state. All of these reach the enum through `Bacnet.ObjectType`, which VB resolves from the enclosing `Configuration.IP2.Synchronization` namespace outward and through imports. Which `Bacnet` that finds depends on what other namespaces are nearby. That is the weak point. It is probably why these references need to be written out in full as `Network.Data.Bacnet.ObjectType`.

One option is to add an import or an alias at the top of the file and keep the short form. I prefer to qualify each use. The full name shows exactly which enum is meant, it does not rely on file-level imports that could also shadow something else, and it matches what the writer and the output reader need. Those two files have the same comparisons (`analogInput`, `binaryInput`, `multiStateInput`, `analogOutput`, `binaryOutput`), so I will change them the same way. The favorites writer and the request packaging go the other direction. There `IP.FavoriteGroup`, `IP.Favorite` and `IP.Synchronization.IP2ConfigurationRequest` become the plain names, because the prefix adds nothing where those types already resolve. I still need to check that the unqualified names bind to the same types.

The enum members themselves do not change, so behaviour should not change either. An unconfigured resource still reads only its name. `ThermistorType` still depends on `SignalInterpretation` being read first. A binary default still goes through `Convert.ToBoolean`. In the replace-format check, any object type without a matching case still falls through to `Case Else`. I should search the rest of the project for other partial `Bacnet.` references that have the same weakness.

The first test is that the project compiles. After that, tests should confirm that an `analogInput` reads its unit and gets an engineering-units format. A `binaryInput` should map a true default to 1 and build its format from the true/false texts. A `multiStateInput` should take its format from the state texts. The writer should still send `ObjectUnit` only for analog inputs.